The "map" scene needs the mail to work there too. When the panda leaves the post office and arrives on the map, the bag is refilled with postcards. That needs a mail factory able to make postcard prefabs, each with its stamp sprite for the addressee. Today only the parcel scene builder can build the stamp sprite collection and the set of postcard prefabs, and that logic sits inline in its setup. The map builder should produce the same postcards, one per postcard type with animal-named stamp sprites, so both scenes stay consistent.

In the parcel scene setup, the stamp sprite collection is built inline. It is a tk2dSpriteCollectionData on a "StampSprites" object under the inactive Prefabs object, and its spriteNames are the lowercased AnimalType names. A few lines later, a loop over every PostcardType calls Postcard(type, prefabs, stampSprites) into an array. That array is then set as postcardPrefabs on the PostcardGenerator of the mail factory. Both pieces are local to that method, so nothing else can reuse them.

The leave-the-post-office work needs a MailFactory on the map whose PostcardGenerator can refill the bag with postcards. Those cards must be built exactly like the post office ones: same types, same stamp sprite names, so a card for any animal finds its stamp. Copying the code into the map builder would let the two drift apart. So I'll pull out two internal static helpers on the parcel builder. StampSprites(Transform) returns the collection. Postcards(Transform, sprites) returns one postcard prefab per PostcardType. The original setup calls both, and the stamp sprites stay in a local because the Stamp prefab still uses them. The map builder calls them against its own inactive Prefabs object. Internal is enough, since the callers live in the same assembly.

Behaviour in the parcel scene should not change. The objects are created in the same order under the same parent, with the same names and fields. The map builder creates its own StampSprites object rather than sharing one across scenes. That is fine because each scene is built fresh. Its prefabs parent must be inactive before the postcards are made, so their components don't start running as live scene objects.

Tests should check the map side. After leaving the post office and arriving on the map, the bag is filled up to PostmanManager.maxCountAdressee. The last item added is a Postcard whose addressee is neither animal already in the bag, and that animal's head is shown. The existing parcel scene tests should keep passing unchanged, which shows the refactor kept the post office's postcards and stamps the same.